The criteria grid has no tag value of its own. Its name columns need centred elements, and its other columns need a plain "no special styling" tag. Applying the active-tab appearance to one or two tab pages also forces callers to build an array by hand. I want both to be easy for callers in other files.

The tag enum in this component has values up to DisableCopy = 6. None of them means "centred element", and none means "plain". The criteria grid needs to mark its name columns as centred and leave the rest unstyled. So I'm adding SpecialCenterElement = 7 with a doc comment, plus Default = 0 for the other columns. Making Default zero means it matches the enum's default value, so an untagged item probably reads as Default. I still need to check that no existing member already uses 0, or Default becomes an alias. I also need to check that the code that styles columns handles the new value. That probably lives in other files changing alongside this one.

SetXtraTabPage_ActiveTabAppearance takes XtraTabPage[]. I'm making it params rather than adding a single-page overload. That way current callers that pass arrays still compile, and new callers can list pages directly. A test should cover both the array call and the argument-list call, and confirm the numeric values of the new enum members.